When the service call for the highest inventory storage reference number fails, the completion handler clears the busy indicator but still goes on to work out a "next" reference number. No number should be produced from a failed call, because it can be wrong or misleading.

Right now GetMaxInvStorRefNum_Completed wraps the error check in a try. The check calls Tools.IsErrorEntity on e.Result.FirstOrDefault(). If anything in that block throws, the catch only sets MybusyIndicator.IsBusy to false. Execution then falls through to the numbering code, which treats an empty result as "start at 1" and otherwise uses the maximum plus one. When the async call itself has failed, reading e.Result probably throws. That lands in the catch, and the code then continues to derive a number from data that doesn't exist, or may quietly fall back to 1.

The smallest fix is to return from the catch when e.Error is non-null, after the busy indicator is cleared. I keep the catch itself, so an exception with no transport error still reaches the numbering as before. A test should force a failed completion, with e.Error set, and check two things: the busy indicator is cleared, and no reference number is assigned. A successful call should still give "8" from "7" and 1 from an empty result. I also update the comment above the try to match the new behaviour.